The ARB update-subscription request spells its XML root element name and its subscriptionId element name as inline string literals. We want these names taken from the shared constant sets used elsewhere, so a typo or rename cannot quietly make the update request disagree with other requests or the gateway.

At present ArbUpdateSubscriptionRequest passes "ARBUpdateSubscriptionRequest" to its base constructor as the root element name. When it builds its schema, it adds a SubscriptionId descriptor keyed to the element name "subscriptionId". The shared schema comes from ArbSubscriptionRequestHelper.CreateSubscriptionSchema. SubscriptionId is added only here, because only the update request knows it, and that stays true. I plan to replace both literals with ArbRootElementConstants.ARBUpdateSubscriptionRequest and ArbXmlConstants.subscriptionId, so element names live in one place alongside the helper's schema. I am not moving SubscriptionId into the shared schema, since the comment explains why it stays out.

The constant values must equal the current literals exactly, casing included, or the serialized XML changes. I still need to confirm both classes exist and hold these values. A test should check that the update request serializes with the ARBUpdateSubscriptionRequest root and a subscriptionId element whose output is unchanged.